Each time the analyzer session is prepared after a bootstrap, a new ping loop starts alongside any that are still running. Repeated bootstraps therefore pile up concurrent pings against the analyzer. Preparing should leave at most one ping loop active at a time.

Today Prepare sets Stage to Pinging and fires AnaPing as a discarded task. Nothing remembers that task, so every call launches another loop, even when one from an earlier bootstrap is still running. AnaPing probably keeps pinging while the stage stays Pinging. If so, a second Prepare stacks a second loop, doubling the traffic and possibly racing on shared state. I'll keep the running ping task in a field, seeded with an already-completed Task.FromResult(false), and start a new AnaPing only when that stored task IsCompleted. A bool flag would also work, but it would need resetting on every exit path of AnaPing. Checking the task's own completion handles that for free, including when the loop faults.

There is an edge case. If AnaPing has decided to stop but hasn't returned yet, a Prepare arriving in that window is skipped, and then no loop runs. That window still needs a look. The check-then-assign is also not atomic, so Prepare should stay on one thread or be called serially. Prepare still returns true either way. A test should call Prepare twice quickly and assert that only one ping loop runs. It should also check that after the loop ends, a fresh Prepare starts a new one.